The headless runner can only drive the game from the keyboard and mouse. Each stdin line takes KeyCode names, "mouse=dx,dy" and a frame count. There is no way to script a gamepad: connecting one, holding its buttons, or moving its sticks, d-pad and triggers. Gamepad-driven menus and controls therefore cannot be exercised or reproduced in automated runs. I want stdin steps to cover a connected gamepad's buttons and analog inputs in the same one-line-per-step style. The usage notes should document the new syntax.

Right now Main reads each stdin line and splits it into words. A "mouse=" word sets k_Mouse_X and k_Mouse_Y. Any non-numeric word that parses as a KeyCode is held via Input.SetKey. Numbers are the frame count, and Host.Run advances the loop. Gamepad buttons already exist as KeyCode values (JoystickButton0 and up), so Enum.TryParse probably accepts them today. Nothing sets joystick axes or reports a connected pad, though. That leaves the input binding that now maps sticks, d-pad and triggers to axes 1/2, 4/5, 6/7 and 9/10 with no way to be driven.

I'll add a small table from step keywords (lstick, rstick, dpad, triggers) to their pairs of joystick axis indices, matching the binding's numbering. Any "name=x,y" word whose name is in the table becomes Input.SetJoystickAxis calls, one per value given. I prefer this to a hand-written branch per keyword, since one dictionary keeps the syntax and the axis numbers in one spot. The branch must come after the "mouse=" check and before the KeyCode fallback. A bare "pad" word calls Input.SetJoystickNames("Gamepad") so the game sees a controller from then on. That state persists, which the doc comment should state.

Edge cases: a single value sets only the first axis. More than two values would index past the pair and throw. Malformed numbers throw from float.Parse, the same as mouse input. An unknown name with "=" falls through to the KeyCode parse and is ignored. A test should check that "pad lstick=0.5,-1 JoystickButton0 3" reports a joystick name, sets axes 1 and 2, holds button 0 for three frames, and reaches x_LStick_X/Y and Submit. Whether held axis values reset between steps like keys do still needs a look in Input.